When the autorunner is built with writeLogo set to true, the program name and version only appear when something goes wrong and usage text is printed. A command that parses and runs normally prints no logo at all, which makes the option misleading. The logo should be written at the start of every run when the option is on, whether the command succeeds or fails. It should include the chosen command's application name when a command is known, and it should appear exactly once.

Right now the constructor resolves the command from the first word: either a verb match or, failing that, the single command without a verb. The logo is written only inside WriteUsage, after a blank line, and WriteUsage is called only in two error cases: when no command can be picked and when parsing throws a CommandLineException. So a successful run never shows the logo. The cause is that writing the logo is tied to writing usage, not to the run itself.

I want to write the logo once in the constructor, right after the command is resolved and before any error handling. To do that, the "no default command" branch should not return early. Instead it leaves command null, and the logo and error handling follow in one place. When command is null the application name passed to WriteLogo is null, which matches what WriteUsage did for several commands. Otherwise it comes from GetApplicationName on the resolved type. WriteUsage then loses its writeLogo parameter, its logo block and the leading blank line, so the logo is never printed twice. Both call sites need updating. The assembly comes from availableCommands[0], as it did before when no command could be picked.

One visible effect is that the order changes on failure. The logo now comes before the error message, where before it came after it and after a blank line. The parameter doc comment should describe the new behaviour. Tests should cover several cases. On a successful run with writeLogo the logo appears once, carrying the command's application name. On an unknown or missing command it appears once, without an application name, before the error. On a parse failure it appears once. With writeLogo false, no logo appears in any of these cases.